The USB driver enumeration reports the wrong driver install state for devices. The value read from the device registry's install-state property comes out wrong, so callers checking whether a driver is installed, needs reinstall, or failed get misleading results. It should reflect the actual state.

When SetupDiGetDeviceRegistryProperty succeeds for SPDRP_INSTALL_STATE, the code casts buffer[3] to USBDevice.MBEUSBDriverInstallState. That property is returned as a 32-bit value, and on little-endian Windows the meaningful low-order byte sits at offset 0, not offset 3. Byte 3 is the most significant byte, which is almost always zero for install-state values, so every device probably reads as the enum's zero member regardless of its real state.

I'd rather decode the whole DWORD with BitConverter.ToInt32(buffer, 0) than switch the index to buffer[0]. That keeps it correct if a value ever uses more than one byte, and it matches how the property is defined. It assumes the buffer holds at least four bytes. I should check that the enum's member values match the SetupAPI install-state constants. A test should pin down that a nonzero install state read from a device maps to the matching enum member rather than the zero member.